The leaderboard row script works, but it is hard to read. Local variables carry names like `flag`, `component` and `num` that say nothing about their purpose. The colours are written with casts such as `(float)byte.MaxValue`. `OnDestroy` casts every `null` to the field's type. People touching row visibility or row colouring have to decode these before they can reason about the logic. I want the visibility check, the cleanup and the row colouring to read plainly. Visible behaviour must stay exactly the same: same visibility bounds, same activation calls, same colours.

The visibility method converts the row's position into `leaguePositionObject`'s local space. The row counts as visible when that local Y lies between `-visibleBorder` and `visibleBorder`, inclusive at both ends. The method calls `SetActive` only when the result differs from `lastActivated`, and it returns the result. The colouring method fetches the row's own sprite through `Exts.Get2dSprite`. It sets the online or offline sprite, then applies text colours in layers: a highlight colour, a light colour on odd rows, and a dark colour plus a hidden background on odd rows that have a sprite. On even rows it applies another light colour and shows the background again. None of this is wrong as logic. The problem is only that the names and casts hide what each value means.

The fix is to rename and simplify without changing any expression's value. `flag` becomes `visible`, because that is exactly what the comparison computes. `component` becomes `background`, which matches how the surrounding comment describes it. The repeated `num`, which is `1f / 255f`, becomes `toUnit`: it turns 0–255 channel values into Unity's 0–1 range, and that is worth saying at each use. `(float)byte.MaxValue` equals 255f, so writing `255f` gives the same float and lines up with the 227f and 140f beside it. The typed null casts in `OnDestroy` are redundant, because assigning a bare `null` to a reference field compiles to the same thing.

I considered pulling the three colours into named static fields, or one helper that builds a Color from byte values. That would remove the duplicated `1f / 255f`. But it reshapes the method and adds new members, and the stated goal is readability with no structural change. Renaming in place keeps each branch's colour next to the condition that selects it. I also leave the branch order alone. As the existing comment says, the dark colour on odd rows with a background is applied last and overrides the earlier colours. Reordering or merging branches could quietly change which colour wins.

The edge cases sit in the arithmetic and the comparisons, so I keep them untouched. The bounds stay `>=` and `<=`. The `lastActivated` guard stays. Each channel expression must produce the same float: 255, 227 and 140 for the highlight and odd-row light colour; 63, 37 and 10 for the dark colour; and 225, 227 and 140 for the even-row colour. That even-row red channel differs from the odd-row one. I copy it exactly rather than "tidy" it to 255, because whether it should match is a separate question. Nothing outside the method bodies changes, so callers and serialized fields need no updates.

A test should pin this behaviour before and after the change. At `y` equal to exactly `±visibleBorder` the row is visible, and just beyond it is not. Repeated calls with an unchanged result do not call `SetActive` again. For each combination of odd or even row, highlighted or not, and background present or absent, the test should check the final text colour and the renderer's enabled state. After `OnDestroy`, all six references should be null.